The brush builder methods in ThemeBrushes.BrushFactory have names that do not match the theme resource keys they produce. Some drop "Color" from the colour key. The accent builders are named after the system accent colour they bind to, not after the resource they fill. To find which builder backs a key such as AccentFillColorSecondaryBrush, you have to read the method body. Each builder should be named exactly after the resource key it defines, so keys and builders can be matched by name. The brushes each builder returns must not change.

Today each builder in BrushFactory returns a SolidColorBrush in one of two ways. Most call CreateStaticColorBrush with a colour key such as "ControlFillColorDefault", which takes the colour once at build time. The accent group calls CreateDynamicColorBrush with "SystemAccentColor" or "SystemAccentColorLight2" so the brush follows the system accent. Two of the accent builders also set an opacity of 0.9 or 0.8 on top of that binding. The colour strings are fine. The problem is the method names.

The names follow two different schemes, and neither is the resource key. The static ones shorten the colour key by dropping "Color": BuildControlFillDefaultBrush builds from ControlFillColorDefault. The accent ones describe how they are built: BuildSystemAccentLight2BoundBrushOpacity09 says what it binds to and what opacity it uses, but not which resource it supplies. So going from a key to its builder means reading the bodies. Going from a builder to its key needs knowledge that lives somewhere else. The sibling builder classes for the expander, combo box, text control and light-theme accent brushes have the same mismatch. I'm renaming those to their keys as well, so this file should follow the same rule: every builder is named Build plus the exact resource key it defines.

For the static brushes, the name is simply the colour key with "Brush" on the end. I could have kept the short names and added a separate lookup table from key to method. That would be one more thing to keep in sync with the string literals, and the point here is to remove that kind of bookkeeping. The accent builders cannot be derived from their colour strings, because the key they fill differs from the accent colour they bind. For these I use the key names themselves: AccentFillColorSelectedTextBackgroundBrush for the plain SystemAccentColor binding, AccentFillColorDefaultBrush for Light2, AccentFillColorSecondaryBrush for Light2 at 0.9, and AccentFillColorTertiaryBrush for Light2 at 0.8. BuildAccentFillDisabledBrush becomes BuildAccentFillColorDisabledBrush and keeps its static lookup.

One edge case is the ControlAltFill quaternary builder. The resource key is spelled "Quarternary", and the string literal has to keep that spelling or the lookup falls back to a default Color. Since the rule is that the name matches the key exactly, the method takes the "Quarternary" spelling as well, even though it is not the dictionary form. I leave the string literals alone everywhere. Only the identifiers change, so the colour each brush resolves is the same as before, and the dynamic or static choice and the opacities stay where they are.

Whatever looks these builders up or calls them by name will break under the rename and needs updating. That is probably the resource dictionary wiring that maps keys to factory methods, together with any reflection or name-based registration. I still need to search the whole project for the old names, including XAML or generated glue that might reference them as strings, since the compiler will not catch those. The other builder classes I'm renaming have the same dependency.

A test should check that every key this class registers resolves to a SolidColorBrush whose Color equals the matching palette colour. The Quarternary key in particular should not fall back to the default. It should also check that the AccentFillColor Default, Secondary and Tertiary brushes follow a change to SystemAccentColorLight2 while keeping opacity 1, 0.9 and 0.8. Finally, it should check that two lookups of the same key return separate instances.